Levels with obstacles and boosters load, but most of these features do nothing in play. Chocolate never spreads. The boss has no life, never attacks, and does not have to be beaten to clear a level. The stage's booster buttons are not wired to anything. The stage's bonus-turn counter never fills or fires. The first stage's tutorial never advances or ends. These features should behave as the stage data describes, with the HUD showing the boss's life, each booster's count and the bonus progress. Without this, the later stages cannot be played as designed.

Today the obstacle hooks in GamePlay are stubs. IsCheckChoco always returns null, and MakeChoco, StartMakeBossAttack and CheckUpdateBonusTurn have empty bodies. Whatever the board logic asks of them, nothing happens. IsClear checks only m_nMissionBlockCnt, so a boss level clears without any fight. A tapped piece always goes into swap selection, so a booster has no path to a target. Nothing counts moves toward the tutorial or toward a boss attack.

For chocolate, the rule is that it spreads only after a move that breaks none. The simplest fit is to set m_IsMakeChoco just before SwapSpecial and CheckCombine run. Combine then clears the flag when it turns a block_choco square back to normal, and I clear it myself when the swap fails. I could instead count chocolate squares before and after the board settles, but the flag is cheaper and says exactly what is meant. IsCheckChoco collects normal squares with a chocolate neighbour in one of the four directions and picks one at random, returning null if there are none. MakeChoco destroys the piece on the chosen square, changes its type and reloads its object.

The boss's life comes from StageData.m_BossData. It only applies when the loaded map contains block_boss. Combine reaches the boss as an adjacent block, and a removal with several pieces beside it must cost only one life, so BreakBoss guards on m_IsAreaBreakBoss. Where that guard is reset between removals still needs a look. Each spent move advances a counter. When the counter reaches m_BossAttackTurn I raise m_IsMakeBossAttack, which the settle logic probably reads. StartMakeBossAttack then turns a random normal square that holds a piece into block_bossattack1. It sets IsCheckBossAttack only when it actually finds a target. IsClear also requires the boss's life to be zero.

Boosters come from the stage's m_ItemData, which holds ids 1 to 6 with 0 meaning none. Unused buttons are hidden. TURN and SPECIAL fire at once; the other kinds wait in m_nSelItem until a piece is tapped, and that tap is intercepted before swap handling. Using a booster spends one from MyInfo and counts the daily quest. The effect lives in FireItem, so the bonus turn can reuse it. The removing kinds lock input and set IsItemUse2 until the board settles. A CHANGE that forms no match returns early without locking input, since nothing will settle.

The bonus turn counts pieces from CheckMission but skips types 100 and above, which are plates and boxes. When the count reaches the stage's m_nMaxCnt it resets and starts a coroutine. The coroutine waits until neither m_IsBlockInput nor IsItemUse2 is set, so it never fires inside the removal that counted the piece. It does nothing if the game has ended, and otherwise fires the skill on a random movable piece. For the tutorial, each move on stage 0 increases m_nTutoCnt while SaveTuto1 is 0. Once the board settles at a count of 2 or more, CheckWin sets the count to 3 and saves SaveTuto1.

Combine needs the chocolate and boss branches. The test helper has to use a fixed seed so the random picks are repeatable. Tests should pin down several things. Empty cells fill after the first match. Chocolate shrinks by one when broken and grows by exactly one adjacent square when left alone, leaving that square without a piece. The boss label drops by one for a removal with two pieces beside it. Attacks appear only at the period, and the level does not clear while the boss lives.